A board can hold cells that are placed on the grid but have no control, such as a video-platform (Youtube) cell. Today the board-wide commands fail when they reach such a cell. Browser back, map type change, mail refresh and stop media throw a null reference. Zoom more/less and first/previous/next/last stop partway through, so the cells after the empty one never receive the command. Every board command should skip cells that have no control and still reach every other cell, so that one such cell does not break navigation, zoom or media stopping for the whole board.

Every board-wide command in this class walks the `Map` collection of `GridMapCell` entries and touches `m.Control` without checking it. Some commands first test `m.Control.GetType().Name` against a type name, such as "CellControlHtmlViewer", "CellControlMapViewer", "CellControlMailViewer" or "CellControlVideoViewer", and then cast. Others call a method directly, such as `ZoomMore`, `ZoomLess`, `First`, `Previous`, `Next` or `Last`. Map generation can leave `Control` null, for instance for a Youtube cell. When it does, the type-name commands throw straight out of the method. The zoom and paging commands throw inside a try, the catch logs the error, and because the loop sits inside that try, every cell after the null one is skipped.

The cause is a single assumption spread across the file: every mapped cell has a control. I could fix this at the source by giving such cells some placeholder control. That would need a do-nothing control type that answers all of these calls, and it would change what other code sees when it inspects `Control`. A guard at each use is smaller and keeps null meaning "nothing to drive".

For the type-name checks, I add `m.Control != null &&` in front so evaluation short-circuits before `GetType()`. In the stop-media loop, a `continue` at the top is cleaner, because its body probably tests several control types in turn. In the zoom and paging loops, I guard each call. I keep the loops inside their try blocks, and I update the comment so it says cells without a control are skipped. A real exception from a control still ends the loop early, and I leave that behaviour as it is. `MidiPlayer.Stop()` runs before the loop, so it is unaffected.

Other places in the project probably read `GridMapCell.Control` too, such as rendering, hit testing or disposal. Those still need a look for the same assumption, but this file covers the board's command entry points.

A test should build a `Grid` with two Youtube cells in a 1×2 layout. It should call `GenerateMap` on a `GridMap` with a `ScreenArea`, and assert that `FindGridMap(1).Control` is null, so the test really exercises the empty case. Then it should call `BrowserBack`, `StopMedia`, `MapChangeType` and `MailRefresh` and expect no exception. Those four have no try/catch, so they would throw without the guard. The zoom and paging commands swallow exceptions, so a no-throw test alone cannot show a difference for them. A fuller test would put a real control after an empty cell and check that it received the command.